The tap sound purchase test reads the fake server's recorded calls through field names that the other AutoFlowTest files are moving away from. Every test should read the RPC name and its JSON the same way so the suite builds and stays consistent. The tap-sound row checks also need a short way to tap a point on the row, meaning a press and a release at the same spot.

Right now the tap sound buy check finds the purchase with `server.Calls.LastOrDefault(c => c.Action == "purchase")`. It then checks that `call.Body` contains `"kind":"tapsound"` and the target's `item_id`. The neighbouring tests are being aligned on one shape for a recorded call: the RPC name as `Rpc` and the JSON as `Payload`. The IAP, friends and voice tests all switch to it, and the frames test switches its filter to `Rpc`. Those are probably the names the recorded call type now carries, so this test has to follow or it will most likely stop compiling. I'm only renaming the filter and the reads. I keep the null check on the payload, because `LastOrDefault` gives a default entry when no purchase went out, and I still include the payload in the failure message. The balance check stays as it is: the coins must equal 1000 minus `target.PriceCoins`.

For the row interactions further down, I want a tap to read as one step. I'll add a small local function next to `row` that calls `row.Press(at)` and then `row.Release(at)` at the same point. It stays local, rather than joining the viewport-level `SendMouse` helper, because it talks to the row directly and belongs only to this check. The tests should still pin down that exactly this purchase, with the right kind and id, reaches the server.